The data-access code in the web service classes is cluttered with redundant casts. Every SQL call wraps the current session as ((PBSession)PBSession.CurrentSession).rtthis, and related code wraps the application as ((c__traveller)c__traveller.GetCurrentApplication()), even where the expression already has the needed type. This makes long Select, Fetch and cursor lines harder to read and review. I want the session reference written in one plain form across the admin service's facility-list and keyword-list routines and the related services, with no change in what any query, cursor or disconnect does.

Each database operation in c__ws_elrilin_admin takes the runtime handle as its first argument: PBSQL.Open, Fetch, Close, Select and Stop. Every one of them gets it as ((PBSession)PBSession.CurrentSession).rtthis. The facility-list routine opens u_curs_facility_list, fetches four columns (two LONG, two STRING) until the loop ends, closes the cursor, and then calls PBSQL.Stop on the application's sqlca only under the login-message condition. The keyword routine selects the caller's security_group from sr_responsible. If that group is neither null nor empty, it selects the data group. It then runs u_curs_keywords in the same open, fetch, close pattern and has the same conditional Stop.

The cast to PBSession probably does nothing. The code reads CurrentSession through the PBSession type itself, which means its declared type is most likely already PBSession or a type that exposes rtthis. The sqlca argument in this file is already written as c__traveller.GetCurrentApplication().sqlca without a cast, so that style already works here. I am rewriting every session argument in this file as PBSession.CurrentSession.rtthis. The same rewrite goes into c__ws_elrilin_request and c__f_rs_get_inst_text; in c__f_rs_get_inst_text and the sqlsa_trans path of c__ws_elrilin_admin I also drop the (c__traveller) cast on GetCurrentApplication().

I will not introduce a local variable or a helper that holds the session handle. That would shorten the lines further, but it would also change when CurrentSession is read. Today it is read fresh on every call, and I don't want that question reopened in a cleanup. Another part of the admin service, the sqlsa_trans path, casts to PBSessionBase instead. I am leaving that form alone for now rather than standardising it, because it is a different type and deserves its own check.

The only real edge case is member binding. If PBSession declared its own rtthis that hides a member of the same name on CurrentSession's declared type, dropping the cast would silently bind to a different member. I still need to confirm the declared type of CurrentSession and that rtthis has a single declaration along that chain. If both hold, the generated calls are identical. I also want to check that nothing relies on the cast throwing when CurrentSession holds some other session type. A cast that never fails in practice is fine to drop, but I'd rather be sure. The same check applies to GetCurrentApplication: its return type should already be c__traveller, or the uncast sqlca access here would not compile.

Nothing else in these routines changes. The SQL text, the PBDataType arrays, the output-variable handling such as security_group_result and data_grp_result, the loop exits and the condition around PBSQL.Stop all stay exactly as they are. Other generated files in the project probably carry the same cast. Those still need a look so the pattern ends up consistent, but that is not required for correctness.

For tests, a build plus the existing behaviour is what matters. The facility list should return the same rows in the same order. The keyword list should behave the same when the user has no sr_responsible row (ls_security_group keeps its default), when the group is empty, and when a data group is found. The cursors should still close. Stop should run only when the login message does not contain "database". In the other services, f_rs_get_inst_text should still join the parts in part_no order.